The cargo transfer from the aircraft to a flatbed truck parked behind it has no test coverage. Nothing checks the happy path: that all packages move from the aircraft's bay to the truck's bay, end up parented to the truck's bay pivot, and that the cargo flat goes from jammed-open during the move back to open afterwards. Nothing checks the refusals either. The player should see a clear warning when the bays are not aligned, no other bay is near, the truck has no room, there is nothing to send, or the flat is closed.

The tests in this class already cover driving the flatbed: the truck gets up to a forward speed above 5 and the error log stays empty. Cargo transfer between the aircraft and the truck is a separate feature with its own button, UI/Game/Vehicle/Controls/CargoTransfer, and its own warning texts. None of it is pinned down. I want one test for a successful transfer and one that goes through each refusal and checks the warning text exactly.

The hard part is getting the truck into a repeatable position. Driving it there with controls would be slow and brittle. Instead I switch to mode three so the flatbed is the driven vehicle. Then I turn it so its yaw is the aircraft bay pivot's yaw plus 180, which puts the two backs facing each other. I place it so its bay pivot sits behind the aircraft's pivot by the sum of both bays' DistBack and LengthFlat, plus an optional extra distance and a sideways offset. I move it only in x and z so the height stays with the physics, zero the rigidbody velocity, and let ten frames settle. With all of that in a helper, each test can say "2 metres sideways", "30 metres farther" or "exactly behind".

For the successful run, a 2-metre sideways offset must give "CARGO BAYS NOT ALIGNED". After realigning and clicking transfer, the aircraft bay is empty at once and the flat reports JammedOpen, meaning the door is locked while items move. After enough frames for one bay length, the truck should hold 10 items. Each item should be parented to truckBay.Pivot with InTransfer false, and the flat should be back to Open. The count of 10 depends on what the Packages item set loads, which I still need to confirm.

For the refusals, moving 30 metres farther should give "NO OTHER CARGO BAY". Loading TruckPackages as well should fill the truck, giving "NO SPACE FOR THE CARGO". Flying without Packages gives "NOTHING TO TRANSFER". The last case relies on the flat being shut in a fresh flight, since the other tests open it through the Misc5 button, and should give "OPEN THE CARGO FLAT". The order does not matter: each Fly call restarts the scenario, so the cases don't affect each other.

No production code changes are needed. I reuse the existing helpers: Fly, Do, Text, Warning, State, Flat, Common, Misc, and the aircraft reference. Every test ends by asserting that EngineLoop.Errors is empty, so a quiet exception during the transfer still fails the test.